Ctrl+N should start a new document, and it currently doesn't. Printing is also wrong: it prints the file as last opened from disk rather than what is in the editor. A second print prints nothing. Every print should output the editor's current text in full.

Today `printStream` is only created in the open handler, as a `StreamReader` on `tempfilename`. So printing shows the saved file, not the edited box text. A never-opened document has no reader at all. Because each PrintPage call continues from where the reader stopped, a second `pd.Print()` starts at end of stream and produces empty output. I'll stop creating the reader on open and build it right before `pd.Print()` from `richtextbox.Text`, UTF-8 encoded into a `MemoryStream`, so Korean text survives. That way every print starts fresh from the current text, and the file on disk isn't held open.

The Ctrl+N shortcut sits on `mnucreateNewDocument`, which is actually the top-level "파일(&F)" menu. It is probably a parent with subitems, so the shortcut likely never runs `createNewDocument`. I'll drop it there. Whether another item still needs to carry Ctrl+N has to be checked. Tests should send Ctrl+N through `ProcessCmdKey` and expect the save prompt and a cleared box. They should also print 150 box lines twice and get 3 pages both times.